Several of our interfaces, including IAgentToolExecutor, IDrawingSubsystem and IModelTurnClient, ship default method bodies that quietly refuse, do nothing, or skip callbacks. An implementer who forgets a member compiles fine and then misbehaves at runtime. Every implementer should have to state these behaviours explicitly.

IAgentToolExecutor gives default bodies to ResetRunCheckpoint, BindRunDocument, BeginRun, WriteChangedDocument, UiThreadResponds and RevokeInFlight. As a result, a class that never thought about runs still compiles. Its writes come back as DocumentWriteRefusal.Refused, and UiThreadResponds reports UiThreadVerdict.CouldNotAsk. BeginRun's body, which resets the checkpoint and then binds the document, is also only a default. The same pattern exists in IDrawingSubsystem, where ShowDrawingAsync returns false and WhileOpenAsync answers NotOpened, and in the onOpened overload of IModelTurnClient.StreamTurnAsync. I'm making all of these abstract so each implementer has to decide. I'm not keeping the defaults and auditing implementers instead, because a default hides the very omission I'm trying to catch.

Every implementer now has to change. The unknown-document executor in BridgeMessageHandler takes on the old no-op and refusal bodies unchanged. The DynamicContext executor gets an explicit BeginRun with the same order, and I keep that ordering in a doc comment on the interface. MeteredTurnClient forwards to the plain overload without calling onOpened. CopyOnFirstChange answers NotOpened. I still need to check test fakes, which probably relied on the defaults. Tests should pin that BeginRun resets before it binds, and that the refusal and CouldNotAsk answers are still returned where they were before.